The cheat panel has no way to exercise the gifting and friend-help flows. Testers cannot drop a gift into the mailbox, clear today's sent-gift count, or restore a friend's used-up daily actions. They need cheats for all three so these social flows can be tested repeatedly.

Today CheatController holds lazy dependencies on UserController and ISettingsManager. Its reset cheat clears local settings and then runs CheatResetRequest. Nothing in it touches gifts or friend actions. Once a friend's actions for the day are spent, or the send limit is reached, a tester is stuck until the data resets. I'll add three public cheat methods. For gifts I'll inject IGiftsRepository through a LazyDependency and a forcing property, the same way settingsManager is handled, and give that interface cheatAddGift and cheatResetSend. This keeps the gift logic in the repository, which probably owns the send counters and recipients. I'm not reusing resetSend, because the cheat may have to reach the server rather than only reset local state. I need to check how each implementation does it. Friend actions live on the server (friend_actions_today), so that cheat sends a new ResetFriendActionsRequest, just as the reset cheat sends CheatResetRequest.

The tests should pin down two things. After resetFriendActions, friend_actions_today is empty and the fox's counter shows 5 again. After addGift, with the user's gifts cleared first, a gift from Fox appears in the mailbox and can still be accepted for coins.